The shooter play-through tests run several games one after another in one process, and they interfere with each other. If a step throws, the failure surfaces inside the game loop rather than as that test's own error. Objects from one game's level stay around into the next. The left mouse button can still count as held from the previous window. Clicks made right after a load can be ignored. Each test should start from a clean level and press only once the game accepts input, and a broken step should fail its test with the real exception.

Today Play builds one GameApp and reuses it for every test. It hooks UpdateEnds with a closure that loads the level once Input.Enabled is true and then advances through the steps. It exits after the last step or after 60 seconds of game time, and finally asserts the step count. A step that throws does so inside the update handler, so the exception goes up through the engine's loop instead of being reported cleanly. When the loop ends, the level's GameObjects are simply left in place. The next test's load then runs against leftovers from the previous one, and those leftovers may still be subscribed to game events.

I will wrap the step call in a try/catch and keep the exception in a local. A captured failure ends the run just as finishing or timing out does. After the loop is unhooked and the previous instance restored, Play rethrows it. That way xUnit reports the real error and not a confusing mismatch in the step count, and the game still shuts down through SetNeedExit instead of being torn apart mid-update. On any exit I will also dispose GameObject.GameObjects[0] until the collection is empty, which mimics what the game's own next load would do. This relies on Dispose taking an object out of GameObjects. I need to confirm that, because otherwise the loop never ends.

Input carries state between games too. The last test's final click can leave the window believing the left button is down. So when a game first sees Input.Enabled, I will raise a MouseUp at 0,0. To make that easy I will pull the reflection call on Control's On… handlers into a Raise helper that takes the event name. Mouse and Click then pass "MouseMove", "MouseDown" and "MouseUp" without the prefix.

Timing matters as well. Start waits for Input.Enabled and then a fixed 1.1 seconds of simulation time. That does not prove the level has loaded or that the Shooter manager exists yet. I will record the wall-clock time from game.OnLevelLoaded. Start then waits until Manager is non-null, input is enabled, and more than 1.5 seconds have passed since that load. Click also gets a step that waits until game.SimulationTime passes the manager's levelStartTime, read by reflection from the static manager field on Shooter. Presses before that moment probably don't count. Items becomes a List filled straight away instead of a lazy iterator. With a list, the cell's contents are read when the step runs, not later while objects are being disposed or created.

A few things outside the test need to change with this. The Shooter constructor attaches its LevelLoaded handler on every construction. But a level creates a shooter row as well as the manager, so only the managing shooter should subscribe. The Item static-constructor call stays in front of that subscription, because Item's handler sets MapRectangle and RandomForNewItems, which LevelLoaded reads. The drawable component Forwarder is a singleton added only to the first game's Components. A later game should have it joined into its own components when a component is built for it.

The tests should show that several play-throughs pass in any order inside one process. A throwing step should fail with its own exception. The 60-second limit still stops a run that hangs. No GameObjects should be left over from one test into the next.